When two contacts of the same customer (bill 54) are merged, the operation log records the customer's FID next to each name, so both entries show the same number. The log should show each contact's own ID so merges can be traced to the right records.

The merge logging builds a crm_OperationLog row whose FOperType is "合并（...）", a list of each merged row's FName joined with an ID. The WHERE clause already switches on FBillID == 54 and filters contacts by FEntryID. The select list, however, always takes t1.FID. For contacts FID probably refers to the parent customer, so two contacts of one customer both come out as "name-1", and the log no longer tells them apart.

The fix is to use the same ternary in the CONVERT that the WHERE clause already uses. The selected column then matches the key the IDs were chosen by, and other bill types still use FID. The value still goes through CONVERT(varchar(10), ...). A test should set every crm_CustContact FID to 1 and merge entries 1 and 2 on bill 54. It should then expect FOperType to be "合并（陈一-1,陈一-2）", which proves the entry IDs are logged and not the shared FID.